The results grid works out how tall each row must be for its longest multi-line list in two places: when rows are added and when the font changes. The two places use slightly different expressions. Rows should get the same height by one shared rule, so the two sizes cannot drift apart.

Today the font-change path in modFunctions loops over formResultsGrid.DataGridView1.Rows. For each row it takes the largest count from Split(c.Value & "", vbCrLf) across the row's cells, passes it to LinesHeight(Grid, Lines), and sets MinimumHeight and Height. The row-adding code in Form1 does the same count, but over the raw Cells array with CStr(c), after Rows.Add has put the values in the row. The comment there says the rule matters because Mono sizes rows without the cell padding. Two copies of that rule invite the two heights to diverge.

I will add an overload, LinesHeight(Grid, Row), that counts lines from the row's own cell values and delegates to the existing line-count overload. Both callers then pass the row. Reading from the row after Rows.Add, rather than from the array, means both paths see the same values, and c.Value & "" copes with Nothing. A test should check that a row whose longest cell holds three lines gets the same MinimumHeight when added and after a font change, and that an empty row still gets one line's height.